The admission table lacks coverage on the real host level. Existing checks probably rely on hand-built fixtures. I want a test that loads Chapter_1 through the host, lets the chapter's ambulance deliver its wounded to the admission tent, and opens the admission table. It should confirm that both patients appear as pending cards and that each card shows the icons that actually ship. That means a per-ward medicine resource icon and the unknown-wound icon, because the shipped asset has no per-tier wound sprites. This catches regressions that fixtures would hide.

Other test classes in this file already drive the hospital through helpers like J17HospitalLevel, and the file ends with a closed FieldHospital.Tests namespace. I'll add a separate class in a new namespace block rather than fold this into an existing fixture. It needs its own setup: reset PlayerLoop, flush PlayersManager, and clear FSM.TempData so no earlier level or player state leaks in. Dispose resets the loop again.

The scenario goes through the host's real path. I set "LevelToLoad" to "Chapter_1" in TempData, call FieldHospitalHost.Program.BuildLevelScene, and fire Scene.OnLoadPreFinish the way a real load would. Then I find the "admission_tent" building on the human player. The ambulance arrives on its own schedule, so I use J17HospitalLevel.RunUntil with a 180-second cap. The wait ends when exactly two WoundedActors have the tent as their ActorContaining. Waiting on the tent count, not the total wounded, makes sure they have actually been admitted.

Next I activate the AdmissionTableManager, step one frame, and assert two cards are in PendingBox. For each card I read the private unassignedDetails and its resourceIcon and woundIcon renderers through PlayerLoop.GetField, then compare texture names. The resource texture should end with "_Medicine", which allows for any ward prefix. The wound texture should be "Wound_Unknown", since the shipped asset has no tier sprites. Matching on name suffix keeps the test from breaking over which ward a patient lands in.